The screen-placement component's read-only properties are padded with needless ceremony. The camera getter and every anchor-point getter (centre, edges and corners) store their result in a local variable only to return it on the next line. That adds noise across a small file and makes the near-identical getters harder to scan. I want these getters tidied so each one returns its value directly. Behaviour must stay exactly the same: the same camera lookup, the same screen coordinates and depth, and the same world points returned. Nothing that uses these properties should notice.

The class exposes a camera property, probably `guiCamera` since the other getters call it by that name. That property finds the object tagged "GuiCamera" with `GameObject.FindGameObjectWithTag` and returns its `camera`. Nine more getters each build a `Vector3` screen position from `Screen.width`, `Screen.height` or zero, always with `zDepth` as the third value, and pass it to `guiCamera.ScreenToWorldPoint`. Every one of these getters assigns its result to a local (`guiCam` or `worldPoint`) and returns that local straight away. Those locals are never used for anything else, so they only add lines.

The goal here is readability, not a behaviour change. I'll return the expression directly in each getter. I'm keeping the `screenPosition` local, because it names the coordinate being converted and keeps the call to `ScreenToWorldPoint` short. Dropping `worldPoint` loses nothing, since the getter's own name already says what the point is.

The repetition suggests a bigger refactor: one private helper that takes x and y fractions and does the conversion, with each getter reduced to a single call. I'm holding back from that for now. It would change the shape of every getter. It would also raise questions about how to express `Screen.width / 2`, which is integer division on the screen size and would become float arithmetic if I switched to fractions. A helper could shift anchor points by half a pixel on odd-sized screens. Inlining the temporaries keeps every expression character-for-character the same, so nothing can drift. I'm also leaving the legacy `.camera` accessor and the per-access tag lookup alone. Caching the camera or moving to `GetComponent<Camera>()` would be a separate decision with its own lifetime concerns.

Edge cases stay as they are today, because the evaluated expressions are unchanged. If no object carries the "GuiCamera" tag, the lookup returns null and accessing `.camera` fails the same way it does now. If the tagged object has no camera, `guiCamera` returns null and the anchor getters fail on `ScreenToWorldPoint` as before. Evaluation order is the same too: the screen position is built first and then converted. No signatures, names or access modifiers change, so callers elsewhere in the project need no edits. I'll still search for usages to confirm nothing depends on anything other than the public getters.

A test should check that each anchor property gives the same world point as calling `ScreenToWorldPoint` by hand on the matching screen position. That position is the width or height, half of it, or zero, with `zDepth` as depth. The test should run with a camera tagged "GuiCamera" in the scene, and should also confirm that `guiCamera` returns that camera. An odd screen width is worth including, to pin the integer halving so any later helper refactor can't quietly change it.